Duplicating a project copies the estimate's forms with their original IDs, so the copy's forms share IDs with the original's. Each form in the duplicate should get a fresh ID. Image filters that pointed at a form's old ID should follow it to the new ID, so they keep working.

Shared's DuplicateProjectOperations needs one entry point on the estimate side that renumbers forms. EstData offers none today. Ixrerio.Data.Forms.FormUtils already has AssignNewFormIdsAndAlterAssociatedFilterIds. It works on a single form document plus the estimate DOM: it gives the form a new ID and moves the image filters that named the old ID. So I only need a static method on EstData. It takes the estimate DOM once and loops over new FormsContainerDoc(estData).Forms.Items, calling the FormUtils routine for each form. I will not re-implement the ID and filter logic here. Keeping it in FormUtils means the filter handling stays in one place.

An estimate with no forms simply does nothing. I need to check that DuplicateProjectOperations calls this on the copy's EstData and not on the original's. A test should duplicate an estimate that has forms and image filters, then check three things:
- every form ID differs from the original's;
- the IDs are distinct from one another;
- each filter now names its form's new ID.